In MainMenuLoad, the code that sets up the main menu gives its instantiated objects the meaningless names `go` and `a`. Readers have to trace each one to learn that it holds the menu UI or the camera. Descriptive names are wanted, with no change in behavior.

After unloading the indicator and background textures, this block instantiates the prefab at `menuPath` and names the instance "MenuUI". It then instantiates the "Main Camera" resource, casts it to GameObject, and names that instance "Main Camera". The locals holding these two instances are `go` and `a`, which say nothing about their contents. I'll rename them `menu` and `mainCamera` and leave the types, the cast, the assigned names and the order of calls untouched. That order matters because the comment says `Resources.UnloadUnusedAssets()` has to run after the references are dropped.

Both variables are locals in this block, so the rename shouldn't reach other code, though I'll still check for any later uses inside the method. The same cleanup goes to `a`/`b` in the donut car controller and `val` in LuckMachine. No new test is needed. A quick check that the menu still loads with "MenuUI" and "Main Camera" present should be enough.